In guild chat, a message whose text contains a stray curly brace causes an exception when the chat entry is displayed, so that message fails to render. Messages should show exactly as the sender typed them, braces included, without any error.

The chat item sets messageLabel.text by running _chatInfo.msg through string.Format with no arguments, then stripping matches of RenriVoUtility.regEx. With no arguments there is nothing to substitute. The call only parses the text as a format string. A lone "{" or "}", or something like "{0}", makes string.Format throw a FormatException, so a user-typed brace breaks the whole entry. Even a balanced "{{" would be collapsed to a single brace, which alters the message.

The fix is to drop the string.Format call and pass _chatInfo.msg straight to the regex replace. I considered escaping the braces before formatting, but formatting achieves nothing here, so removing it is simpler and keeps the text literal. The regex stripping and the nickname, level and guild status labels stay as they are. I'll also update the comment, which currently describes the bug. A test should render messages containing "{", "}", "{0}" and "{{" and check that no exception is thrown and that the braces appear unchanged.